Two failures need fixing. The angle calculation between two lines sometimes gives NaN for parallel lines because of rounding. Station-to-text pairing crashes when two enclosing objects carry the same station text. Parallel lines should give a valid angle, and duplicate stations should be tolerated instead of aborting the run.

The angle routine sets temp to the absolute cosine between the two line normals, then takes acos through atan(-t/sqrt(1-t^2)) plus pi/2. In exact math temp never passes 1, but in floating point nearly parallel lines can land just above 1. Then 1-t^2 goes negative, the square root gives NaN, and the angle is NaN instead of 0. Clamping temp to 1 right after it is computed sends that case down the existing t = 1 path, which gives -Infinity and then 0. Zero-length lines still give NaN from the zero denominator. The clamp does not touch that case, and it stays as the comment describes.

In the station pairing, pckvalPair.Add throws when a second enclosing object has the same station text. Writing through the indexer instead means the later entry replaces the earlier one. I could skip duplicates instead, but replacing is the simpler choice and the comment states the rule plainly. Tests should check that parallel input returns 0 and not NaN, and that duplicate station text no longer throws and keeps the last value.